The label refresh code in csLabelCountupEffect keeps the formatted number in a local variable called `wStr`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing how the label text is produced.

In the label update method, once `_label` is known to be non-null, `_currentValue` is formatted with `DisplayTypeFormat`. The result goes into `wStr`. If `_format` is null or empty, that string becomes the label text as is. Otherwise every "@d" in `_format` is replaced with it. The only problem is the name `wStr`, which is unclear. The comments nearby already talk about "the number", so `valueText` fits them and says the variable holds the displayed value as text.

This is a rename of a local variable only, so nothing outside the method needs to change. The formatting, the empty-format check and the Replace call all stay exactly as they are. A test would still pin down the current behaviour. With an empty `_format`, the label should show only the formatted value. With a format like "@d pt", the label should show the formatted value followed by " pt".